Every test fixture builds its own copy of the Main-scene canvas (a RectTransform root with a GraphicRaycaster and a UIManager), its own RectTransform child nodes, and its own button-click helper. The copies have already drifted apart, for example in whether a child keeps its world position when parented. The tests should share one canvas and UI-node setup so that a change to the Main scene needs fixing in only one place.

In this base class, MainScene() makes the root by hand: a "UI" GameObject with RectTransform and GraphicRaycaster, then a UIManager added to it. Child<T>() creates a RectTransform GameObject, calls SetParent with no second argument and adds T. Click(Component) invokes the Button's onClick. The other fixtures repeat the same pieces. One has a Ui(name, parent) helper that parents with worldPositionStays false, one has a static Canvas(), and each has its own Click. I am pointing this file at Example.MainScene.Canvas() and Example.Ui.Node(name, parent), which the other fixtures are being pointed at as well, so all of them build the canvas and nodes the same way. Keeping a private copy here would let it drift again.

Two things need care. First, the root is now whatever object the shared canvas returns, so its name is probably "Canvas" rather than "UI". I should check that nothing looks the root up by name. Second, Node probably parents with worldPositionStays false, which changes child transforms slightly, so layout assertions need a look. I am removing Click here, so every caller needs a shared equivalent. That is probably a static import in each subclass, and I have to confirm it resolves. A test should pin down that the root carries UIManager and GraphicRaycaster and that a child from Child<T> sits under the root with a RectTransform.